Some of the text-wrapping code in the drawing helper takes a roundabout path: it copies a whole string before trimming it, and it names its own class in full for a call made inside that class. This should be tidied so the code reads plainly, with no change to how notes wrap or size.

In the word-splitting loop, when no space is left, the code takes text.Substring(0, text.Length) and then trims it. A substring that runs from index 0 over the full length is just the same string, so the call adds nothing and makes a reader stop to ask why. Calling Trim on the text directly gives the same word. Further down, the note-fitting loop calls Obmero.Drawer.DivideText even though the call is made from inside that class. The short DivideText resolves to the same method, so I drop the prefix. Neither edit changes behaviour, and the font disposal around the call stays as it is.

A test should check that a final word with leading or trailing spaces still comes out trimmed, and that a wrapped note splits into the same lines as before for a given width and font.